The generated protobuf serializers for the protocol messages (the adviser explore requests and responses, effect elements, the ice festival messages and others) do not build against the ProtoBuf library the project uses. Every integer, long, bool and enum field header, and the packed long-list reader, refer to the varint wire type by a name the library probably does not define. These serializers should compile again and keep producing exactly the same bytes on the wire as today. A varint field must still go out with a varint header, so the client and server keep agreeing on every message.

Today each Write method in these serializers follows the same shape. It reads a field from the instance, often skips it when it equals the default, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and finally calls WriteInt32, WriteInt64 or WriteBoolean. The enum writers, such as the one for AdviserExploreEventBattleType and the fightType field of AdviserExploreEventFightRequest, write a Varint header and then switch on the value. On the read side, the packed pids list is read by looping on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem.

The trouble is only the member name. I believe the WireType enum in the ProtoBuf assembly we reference calls the varint wire type Variant and has no Varint member. If so, every one of these references fails to compile, in this file and in its sibling serializer files. I still need to confirm that against the referenced assembly before I touch anything. The semantics are not in doubt. The comments already describe varint encoding, with field 1 giving header byte (1 << 3) | 0 = 0x08, so the member I point at must be the one with value 0.

The fix I want is to use WireType.Variant everywhere these files now say WireType.Varint. The other options are weaker. I cannot add a Varint alias to an enum that lives in the library. A const or a using-alias in our own code would leave a second name for the same thing and confuse whoever regenerates these files. Moving to a library version that spells it Varint is a much wider change, with its own risk to the ProtoWriter and ProtoReader calls these files use. Renaming the reference changes nothing at runtime, as long as Variant is the value-0 member, so the wire format stays byte for byte the same.

There are edge cases to keep intact, and none of them should move. A negative long still goes out as a plain ten-byte varint. The explicit-zero fields still write their header with no default check: id in one of the option requests, elementId in EffectElement, and rewardId and worldId in the ice festival messages. A false bool still writes nothing. The enum writers still write their header before the switch. The packed-list reader must keep accepting the String-wrapped block and stop at its end. I will leave the prose comments that say "varint" alone, because they describe the encoding and not the identifier.

Other places must change too. The effect element serializer, the NetworkProtoSerializer file and the ice festival serializers carry the same reference. Further serializer files probably do as well, so I will search the whole project for WireType.Varint rather than trust a partial list. Any non-generated code that reads or writes protobuf by hand needs the same check. The build itself is the first gate: once no reference to the missing member is left, it should compile cleanly.

A test should pin down the bytes. Field 1 with value 1 should encode as 08 01. A negative long should take ten value bytes, and an explicit-zero field such as rewardId should still appear as 10 00. The unpacked ids 5 and 7 should encode as 18 05 18 07. The battle type writer should emit Pve as 1 and Pvp as 2. Round-tripping a message with a packed pids list through Read should return the same longs in the same order.